The BizTests and RepositoryTests classes each define their own private helper that builds a cysalinPrePayDtlRepository from the shared database fixture's connection string and the "System.Data.SqlClient" provider name. These copies can drift apart, and any new test class would need a third one. Test classes that share the database collection should get a repository in one consistent way. That way the connection details live in a single place next to the fixture that owns them.

Right now both test classes take the Database fixture through their constructor and keep it in _db. Each also has a private Repository() method that constructs a new cysalinPrePayDtlRepository from _db.ConnectionString and the "System.Data.SqlClient" string. Every fact gets its repository with `using var repository = Repository();`. The only reason either class imports braviLor.Repository is that helper. The duplication exists because the fixture exposes only the connection string, not a way to open a repository.

I plan to move the factory onto the Database fixture as a public Repository() method, next to ConnectionString, which it already owns. Each call site then becomes `_db.Repository()`, and the private helpers and the braviLor.Repository imports go away from both test classes. The fixture picks up that import instead. A static helper or a shared base class would also remove the copies. But the connection string is instance state of the fixture, and both classes already inject it, so an instance method is the smallest fit. Each call still returns a fresh repository that the caller disposes, so disposal per test stays the same. No assertions change. This is a pure refactor, so the existing facts in both classes, such as the five-key and seven-key delete cases, are enough to show behavior is unchanged.